In the grenade's bounce handling, the local variable holding the speed-scaling value is called "dot", so it reads like a dot product. It is really a scaled angle. Rename it so the name matches what it holds, and keep the bounce behaviour exactly as it is.

The collision code takes Vector3.Angle between hit.normal and the reversed velocity, which gives degrees from 0 to 180. It multiplies that by 0.011 and stores the result in a local named dot. It then scales mCurVelocity by it, moves the object just off the surface, and treats a value under 0.11 as the point where the grenade detonates. The comment above already calls this number a factor, but the variable name says dot product. Anyone reading or tuning the bounce could be misled into thinking it ranges -1..1 or comes from Vector3.Dot.

I'll rename it to factor and leave the arithmetic, the 0.11 threshold and the hitDetails assignment alone. I'm not switching to a real dot product, because that would change the bounce behaviour. SimpleRigidbody has the same block with the same misleading name, so I'll rename it there too for consistency. This is a pure rename, so behaviour should be identical. A check that bounce speeds and detonation or onDead timing are unchanged is enough.